Rows in the expert-linked DTO cannot be matched to an educational organisation (ОО) the way station-linked DTOs can. Each record should expose its expert's school, or an empty Guid when there is none. That lets code that groups or filters by ОО treat these records uniformly.

This DTO carries an ExpertDto reference along with ExpertName and ExpertUID, but nothing derives the organisation from it. The station-based DTO is getting the same kind of property from StationDto.School, probably so shared code can read an ID off any record and group or filter by ОО. ExpertDto.School is nullable, and the reference itself is probably set only after loading. So the getter has to return Guid.Empty when ExpertDto is null or School has no value, and never throw.

I make it a computed, read-only property marked [XmlIgnore]. It is derived data and should not enter the XML payload or be read back in. It is not a stored field, so it does not belong in the CheckChanges comparisons. A test should cover three cases: a null ExpertDto, an ExpertDto whose School is null, and a populated School, which should come back unchanged.